When the comment scraping gets stuck, for example on a product with a single page of comments and no page list, the UI tests hang forever instead of failing. A stuck run should fail within a bounded time, and scraping should finish with the comments it has already collected.

Today `Calistir` runs work on Form1's UI thread with `Form1.Invoke`, and `Kapat` closes the form the same way. `Invoke` blocks the test thread with no limit. If the work never returns, the test run stalls. That can happen when a page loop's empty catch probably keeps it spinning. I keep the work on the UI thread, as the program itself does, because the scraping code writes to Form1's labels. I post it with `BeginInvoke` and wait on `AsyncWaitHandle` for two minutes. I assert on the result of that wait, with a clear message, then call `EndInvoke`, which returns the work's result. In `Kapat` I post `Close` with `BeginInvoke` so a busy UI thread cannot block the test thread. The existing 30-second `arayuz.Join` already reports whether the program ended.

The real fix is in the three browser classes. The navigation and search steps move inside the try. Each page-loop catch closes the driver, sets it to null and breaks. The final close becomes null-conditional so it does not run twice. A test should pin that a single-page product completes within the limit and returns results.